The joystick gesture in our engine-hosted tests is written more than once. The movement tests have their own private way to press, push and hold the stick and then release it. The catch tests spell out the same pointer sequence inline, in a slightly different form. When the joystick or its timing changes, someone has to find and fix every copy, and the copies already disagree. I want one shared, documented way for any test class to hold the stick and let it go, so every suite drives the joystick the same way.

Right now the movement test class has two private static helpers. Hold looks up the joystick's screen point through Play.At("Joystick"), presses the pointer there, runs one EngineHost.Frame, moves the pointer by (dx, dy) pixels and then runs the engine for the given seconds. LetGo releases the pointer and runs 2/60 of a second so the stick can recentre and the fox can settle into idle. Every movement test uses these, including the rabbit-landing test further down that does a short Hold(0, 20, 0.1f) and then lets go.

The catch tests need the same gesture but cannot reach those private helpers, so they build it by hand. They press at the stick, move straight to +60 on y with no frame in between, and later release with PointerUp followed by a single Frame. That is a different sequence. The movement helper deliberately gives the joystick a frame to register the press before the drag, while the catch tests skip it. I suspect that difference is accidental rather than intended, and it is just the kind of drift that copies pick up over time.

The shared Play test-support class already holds helpers that every suite uses: Start, Find, At, Clip, Text, Until. Hold and LetGo belong there as public statics, with the existing summary comment carried over. The bodies stay as they are. Inside the movement tests, each call to Hold or LetGo becomes Play.Hold or Play.LetGo, and the private copies go away. I considered keeping the private helpers as thin forwarders, but that just leaves two names for one action. A base class for test suites would be heavier than a pair of static methods in a class everyone already calls.

The catch tests then switch to Play.Hold(0, 60, 0) and Play.LetGo(). Passing zero seconds fits their pattern, because they wait on their own condition through Play.Until after pressing rather than holding for a fixed time. I still need to check what EngineHost.Run does with zero. I expect it runs no frames, but if it runs one, the timing before Until starts would shift slightly. Release also changes for them: it now runs 2/60 of a second instead of a single frame. In the first catch helper, LetGo comes before the fox is repositioned to (0, 0, -12), so the extra settling time should not matter. It does mean one more frame of simulation, though, so a rabbit count or text could in principle move during it. I'll check that nothing asserted afterwards is that sensitive.

The added frame between press and drag is the real behaviour change for the catch tests. It should only make them more faithful to how the movement tests already drive the stick. The second catch test never releases, and that stays the same. It keeps holding while Play.Said and Play.Until watch for the bite.

No new tests are needed, because the existing suites are the check. The movement tests should pass unchanged, since their helper bodies are identical: the stick position values, the walk/run/idle clips and the fox z ranges all still hold. Both catch tests should still see their counters change within the Until windows of 3 and 4 seconds and still hear the attack sound. If either starts timing out, the zero-second Run or the extra frame before the drag is the first place to look.